The mapping between WLM type names and model classes is scattered across the code as repeated string literals. The object factory, the method that returns every object of a given model class, the file-change parser, the version-policy check for generic documents and the bug icon logic each spell out strings like "SOLVETORPrg_Task", "Software object change", "Version" or "In Departmental Integration" again. A typo or a renamed backend type in one place silently breaks lookups. Each type name and status value should be defined once and used everywhere, with no change in behaviour.

Today the factory switches on the incoming type string with a long chain of literal comparisons: "SOLVETORPrg_Task" yields a WlmTask, "DSXWI_Bug" a WlmBug, "Software object change" a WlmFileChange, "DSXECR_ECR" a WlmFamily, and so on. It also rewrites "DSXECO_ECO" to "incident" before dispatching. A second method further down maps a model class back to its type names using the same literals. Only WlmIntent already goes through its own `WlmIntent.Typename`. The bug class also uses `Typename` for its icon name, so the pattern exists but is applied unevenly.

The risk comes from the duplication. The forward mapping in the factory and the reverse mapping in the type lookup must agree character for character, including case and spaces, as in "Software object change". Nothing enforces that. The file-change parser builds a WlmObject with that same literal, so a drift there would make parsed changes disappear from type queries. The generic-document filter compares `obj.Policy` against a bare "Version". The bug icon compares `RiState` against "In Departmental Integration". Those are the same kind of magic value.

I'll give each model class a public `Typename` that holds its canonical name, following the WlmIntent pattern, and reference it from both mappings and from the parser. I need to check which classes already declare one. Every declared value must equal the current literal exactly, or dispatch changes. For the two status-like values I'll use `WlmGenericDocument.VersionpolicyValue` and `WlmIncident.StatusInDptIntegration`, and I still need to check whether they already exist or must be added. An enum or a dictionary-driven registry is an option, but the names come from the server as free strings, and the `if` chains carry per-type quirks such as the pHDType "Fix" check for tasks. A constant per class is the smallest change that removes the duplication without restructuring dispatch.

Aliases stay as they are. "parent", "DSXWLM_WS_INFO" and "extWLMClientWorkspaceType" for workspaces, and "irs" for incidents, are secondary names rather than the class's canonical one, so they remain literal next to the constant. The "DSXECO_ECO" rewrite now assigns `WlmIncident.Typename`. That must still be "incident" so the later incident branch catches it. Both the type and `wlmObject.Type` are set from it, as before. The task branch's attribute lookup on "pHDType" and its "Fix" comparison are not part of this cleanup and stay as they are.

If I use `const` fields, the values are inlined at compile time. That is fine here because the callers live in the same namespace and probably the same assembly. `static readonly` would work too, since none of these uses need a compile-time constant. The `.Equals` calls stay on the left-hand constant, so a null type still just fails each comparison instead of throwing.

A test should feed the factory every canonical type string plus each alias and check the concrete class that comes back, including "DSXECO_ECO" becoming an incident with its Type updated. It should also check that asking for each model class by type returns objects created from its name, with a file change from the parser as one case. A generic document with the Version policy should still be skipped. A bug that is not done should keep its type-named icon, and a done bug in departmental integration should keep the yellow icon.